The scheduled-item type now exposes its state, due time and delay curve, and the curve's base delay, as method calls rather than properties. The step definitions that schedule delays and handle interrupts still read them as properties, so the project no longer builds. The delay trace messages (scheduled, ending, resumed) and the delay-multiplier lookup need to work again against the current scheduled-item interface. They should show the same remaining time, due time, time units and base delay as before, and tokens should still be recognised from the item's state.

Today this file reads a scheduled item's data with property syntax. It tests `dataDorvetecActivity.State` with a pattern match against `TokenRunSpace`. It passes `DueTime` to `FormatTimeValue` and subtracts the current time from it when a delay resumes. For the trace it reads `DelayCurve.BaseDelay`. The places are the scheduled-delay trace, the multiplier callback that the curve invokes, `BeginInterrupt` and `EndInterrupt`. `ScheduledItem` now offers these values only through methods, so every one of those reads has to become a call.

The likely reason for methods is that these values are computed rather than stored. The comment on the multiplier callback says the multiplier is evaluated again whenever the curve asks for it. A due time derived from that curve is therefore not a fixed field, and a call makes that clear. I could wrap the calls in local helpers, or keep a property-shaped adapter in this file. That would only hide the same calls and drift from the rest of the code base. The interruption code elsewhere already uses `State()` and `DueTime()` directly, so I follow it.

The pattern match `State() is TokenRunSpace token` behaves as the property version did. A null or non-token state fails the test, and the multiplier callback falls through to its existing default. `BeginInterrupt` and `EndInterrupt` still do nothing for non-token state. In `EndInterrupt` I call `DueTime()` twice, once for the remaining time and once for the due time itself. If the due time really is recomputed from the curve, the two reads could in principle differ within one message. Nothing in between changes the multiplier, though, so they should agree. Still, reading it once into a local would be a harmless tidy-up if it turns out to matter. The remaining-time value can come out negative when the item is overdue. This trace does not clamp it, unlike the interruption path elsewhere, which clamps overdue items to zero. I am not changing trace content here.

Every other caller of these members needs the same switch. The interruption iterator that picks candidates, and the code that computes remaining delay from `DueTime()` and the current time, already have it. The rest of the project still needs a build-wide check for leftover property reads of `State`, `DueTime`, `DelayCurve` and `BaseDelay`.

A test should schedule a traced delay and check the "delay scheduled" message. It should contain the formatted delay, the formatted due time, the time unit's display string and the curve's base delay. It should then interrupt and resume the token and check the ending and resumed messages. The resumed remaining time should be due time minus the current time. A scheduled item whose state is not a token should produce no trace and should fall back to the default multiplier.